When a managed object's extra-property map already holds an entry keyed "Uid", writing it with the All option emits a "uid" attribute twice: the typed field and the extra one. The XML writer can reject duplicate attributes, so serialising such objects fails. Each object should write exactly one uid attribute.

In All mode, WriteXml always writes "uid" from the UInt16 uid field. The extra-property block then writes every xtraProperty key with its first letter lowered. That block runs in All mode regardless of dirty bit 3. So a stored "Uid" key becomes a second "uid" attribute on the same element. I'm not sure how "Uid" lands in the map. Probably LoadFromXml or a caller puts it there when the value doesn't fit the typed field. That still needs a look.

I'll skip the typed uid when xtraProperty contains "Uid". The other fix would be to filter "Uid" inside the extra-property loop. I prefer keeping the stored value because it is the text that came in, so it round-trips unchanged. Dirty mode never writes uid, so only the All branch changes. The same line needs the same guard in every managed-object class. A test should give an object an extra "Uid" entry and check that All output has one uid attribute holding that value. A second test should check that, without the entry, the field value is still written.